On the restore page, the list of internal backups can be sorted by clicking a column header, such as Drivers. Once it is sorted, Next and the row's "delete" act on whichever backup used to sit at that position, not the one shown. Users can restore or permanently delete the wrong backup. After any sort, both actions should act on the backup in the row the user chose. The end-to-end restore test should cover this with several backups of different sizes, sorted by driver count.

The restore page builds its grid in BindData, adding one row per backup in the same order as _backups. The Next handler takes grid.SelectedRows[0].Index and uses it as an index into _backups. The delete cell handler does the same with e.RowIndex before calling File.Delete. Sorting the grid by a header moves the rows, but _backups keeps its order. So after a sort, the row index no longer matches the backup at that position in the list, and restore or delete lands on a different file.

One option is to turn off column sorting. That takes away something users rely on. Another is to re-sort _backups each time the grid sorts, which means catching every sort path and keeping two orders in step. The simpler fix is to give each row its own BackupInfo in its Tag when it is added, and have both handlers cast the Tag back. Then the row shown is the backup acted on, however the rows are ordered. The doc comment on BindData has to change to say so. The comment after the delete about indexes lining up again should go too. BindData still rebuilds both rows and _backups after a delete, and that rebuild drops the sort. That is acceptable, but the test has to allow for it.

In the test, I need backups that sort into a different order than the one they were made in. The existing internal backup probably has five drivers, including the display driver. I add two more after the display driver is removed, one of four drivers and one of three. For that, BackUp gets a drivers count. It unchecks every checked scan item with an INF path past that count. The default of int.MaxValue leaves the selection as it is for existing callers.

Deleting goes through a Yes/No MessageBox, but WaitWhile today just closes any dialog other than Answer's file dialog. I give it a reply parameter and set the dialog's DialogResult instead of calling Close. The default is Cancel, which probably matches what closing did for the callers that already rely on it.

The test reads the backup list through BackupManager before doing anything, then sorts the grid ascending by Drivers. It invokes the grid's OnCellClick on the delete column of row 0 by reflection, since a real click needs coordinates, and answers Yes. It asserts that only the 5- and 4-driver backup files still exist, which pins down that the delete hit the row shown and not the first backup made. Because the rebind loses the sort, it sorts again and selects row 1, which is now the 5-driver backup. Next must then restore display driver version 8.15.10.2000. With index-based lookup, the delete would have removed a different backup, and the later steps would fail.